The dialog-title panel's logic still closes itself through the old panel-id enum, LJUIDefine.PanelId.DialogTitle, and it still imports the Cymevel.Mercenary2.ConfigData namespace. The rest of the UI logic is moving to one shared way of naming panel ids. This file should follow suit so every panel is identified the same way, and the old enums and unused imports can be retired without breaking the build.

When the Close or Ok button is clicked, the dialog logic sends an LJMsgUIHide to MsgTarget.UI. It names the DialogTitle panel (deliberately not Dialog, as the comment says) through LJUIDefine.PanelId.DialogTitle, then sets LJUIDataDialog's operate to Close or Ok and runs the shared callback. The neighbouring logic classes are switching from scattered enums (LJUIID, LJUIDefine.UIID, LJUIDefine.UIPanelID) to ids held on LJUIGlobal. Data tables are moving the same way, to LJDataGlobal. This file is one of the last still using the old enum, so I point both hide messages at LJUIGlobal's DialogTitle id.

I am not touching the rest of the handlers. The ConfigData using probably has no remaining users here, so I drop it. I'll confirm the file still compiles without it. I still need to check that the LJUIGlobal DialogTitle id has the same value the enum had, and that LJMsgUIHide takes it without a cast. A test should click Close and Ok and assert that the title panel, not the dialog body, gets hidden, and that operate is set correctly before the callback runs.